Resolving a location to its component element is implemented twice: once in the component constructor tools and once in the PartLib integrator. Both must handle plain elements, viewpoints and multi-cataloged items the same way. Keeping two copies invites drift, so the tools should use the integrator's resolution.

Today FindComponent returns null for a null or empty location. Otherwise it calls session.Objects.Locate with LocateOptions.Try. It then returns the result if it is an IElement, or the first element of an IViewpoint, or the LinkedElement of an IMultiCatalogedItem. PartlibIntegrator.GetIElementByLocation already documents the same rules, but it is private. So the tools carry their own copy, and that copy could fall out of step with the integrator.

I'll change the integrator method from private to internal and have FindComponent delegate to it, passing LocateOptions.Try. I keep the empty-location guard on the caller side so the null return stays explicit. I still need to check that both files build into the same assembly; otherwise internal is not visible and I'd need InternalsVisibleTo or a public member.

One difference: the integrator logs the options and the location on every call, so lookups now add log lines. A test should pin down that a missing location, an empty location, an element, a viewpoint with and without elements, and a multi-cataloged item each resolve as before.